The stability report for plan control marks (KQCDNgang.kq) is written to whatever the current directory happens to be. Its "Text" option in Command1_Click loads the report from Documents\CalviMex. That means the user can be shown a stale file, or no file at all. The report should be written where it is read back.

Right now the routine opens file number 2 in Output mode with the bare name "KQCDNgang.kq". That resolves against the process's current directory. In a plug-in host the current directory is probably the host's own folder or wherever the last dialog left it. The "Text" choice in Command1_Click reads from Documents\CalviMex, so the writer and the reader disagree. The obvious alternative would be to change the reader, but the neighbouring bsmbpt report has been moved to the same Documents\CalviMex location to match its reader. Aligning the writer with the reader keeps every report in one place.

I'll build the path from GetFolderPath(MyDocuments) plus "\CalviMex\KQCDNgang.kq". One catch: if that folder doesn't exist, FileOpen fails. Under On Error Resume Next that failure is silently skipped, along with the writes that follow. I still need to check whether something else creates the folder. A test should run the routine and then assert that the report appears in Documents\CalviMex with the network name centred.